Activity screens need a combo meter that rewards streaks of correct answers. Every four correct answers should raise the level, up to a configurable top, where the bar stays full. Asking for help should cost progress. The step-back helper removes one step and can fall into the level below. Any other help drops a whole level, never below zero. Buttons also need to be lockable: a locked one ignores clicks and looks dimmed. It should return to normal only once every lock on it has been released.

The activity UI tests cover scene flow, but nothing pins down how the combo meter counts or how a button behaves while locked. Both are easy to get subtly wrong, so I want tests that fix the rules. I'm using ComboLevelHandler and the lock methods on Core.UI.UIComponent directly, and their implementations still need a look to confirm they match.

For the combo, I build a handler with a top level of 2. Five adds should land on level 1, step 1, which shows four steps per level. Two helper reductions (Reduce(true)) must cross the boundary to level 0, step 3, with a fill amount of 0.75, since a step is a quarter of the bar. A non-helper reduction (Reduce(false)) from level 0 must clamp at zero and clear the step to 0. Twelve more adds must stop at level 2 with CurrentStepFillAmount at MAX_FILL_AMOUNT instead of wrapping or overflowing. Those are the edges I care about: crossing down a level, clamping at the floor and saturating at the top.

For locking, the key point is that locks are counted, not a flag. I lock twice and unlock once, and the click must still be swallowed and the child Image must stay at alpha 0.4. Only after the second unlock should a click reach OnPointerClickEvent. The image must then be back at alpha 1 with raycastTarget on, so nothing stays dimmed or unclickable.